The codebase is cluttered with small bits of noise that make it harder to read. There are redundant ToString and Convert.ToString calls on values that are already strings, and statements whose results are never used. Variable names and a method name are misleading, and one comment promises an ordering guarantee it does not explain. I want this tidied so the code says what it does, with no change in behaviour.

In this file, the column-to-list helper calls ToString on stringrow even though stringrow is already the string from myRow[colnum].ToString(). mnuOpen_Click calls ToString on Application.ExecutablePath, which is already a string. Both calls can go with no effect on results. The seven-column builder is named get_spectrum_datatable_from_sevenColArray, but it fills a summary table of projection results: date, mean, the 05 and 95 bands, and three random series. Calling it "spectrum" points readers toward the Fourier or spectral code. I'm renaming it to get_projection_datatable_from_sevenColArray rather than adding a wrapper, because it is private. I have to update its caller in the projection code, and it's worth searching the project for any other callers. The comment above the refresh calls after ReadXml says their order is kept as written, but it gives no reason. I'll keep the part that says they must follow ReadXml and drop the unsupported claim.

The same sweep covers the other files. It removes redundant Text.ToString and Convert.ToString on strings, an unused GetConnectionString result, IndexOf calls whose results are discarded, and doubled semicolons. It also renames dt_proj_sum_sum to dt_proj_sum. None of this should change behaviour. The project building cleanly, plus opening a saved file and running a projection summary with the same output as before, is the check worth doing.